The static registry that the gRPC handlers use to find the session behind a request is called `SessionRegistry3`. The name tells a reader nothing about what it holds or why it is numbered. Every handler reaches persistence through it, and so do the table-correspondence and ETL locking calls, so the unclear name appears throughout the RPC layer and makes the code harder to follow and to search. The registry should get a descriptive name that says it serves persistence sessions, used the same way everywhere. Nothing the server does should change.

Today each handler in this service builds its session key with `MyGrpcHelper.GetCleSession(context)` and passes it to `SessionRegistry3.GetCallBackHandler`. On the handler that comes back, it calls `GetPersistanceMySystemOuLevee()`, and then the actual operation: `DeplacerFichierSource`, `ExporterFichierSource`, `ImporterFichierSource`, `EnregistrerETLExecution`, `ChargerETL`, `RecupererNomsETLs`, `RenommerETL`, the impact-and-dependency detail query, and so on. Some handlers also use the session to read `GetJeton().NomProjet` and look up the project in `ProjectServerCache`. In the sibling RPC files the same static type also exposes the locking calls: `VerifierSiTableEstVerrouille`, `IsTablesCorrespondancesVerrouilled`, `VerrouillerGestionETL`, `DeverrouillerGestionETL`, `IsGestionETLVerrouilled`. It also exposes `EnregistrerTableAutresUsers`.

The problem is only the name. A trailing "3" gives no hint of what the type does. I can see from its callers that it is the place where a session key turns into a persistence callback handler, and where the persistence-related locks live. The name should say that. I am going with `PersistanceSessionRegistry`. It keeps the French spelling "Persistance" that the method names already use, such as `GetPersistanceMySystemOuLevee` and `GetPersistanceExterneService`, so it will look consistent next to them.

I considered softer options. I could add a thin wrapper class with the new name that forwards to the old one. I could also put a `using` alias at the top of each RPC file. Both would leave two names for one thing, and the old confusing name would keep appearing wherever someone did not switch. The call sites are all simple static member accesses with the same shape, so a straight rename of the type and every reference is cheap. It also leaves nothing behind to clean up later.

The rename has to cover the type declaration itself and every RPC file that touches it. That includes the table-correspondence handlers, the dashboard move and backup handlers, and the lock and unlock handlers, as well as the file I am editing. I will probably also look for references outside the RPC layer: startup code that initialises or registers the registry, and any code that refers to it by string. Reflection, logging categories or configuration keys would not be caught by the compiler. Comments and log messages that mention the old name need the same treatment.

I am deliberately keeping behaviour identical. Each call keeps its arguments, its order and its surrounding try/catch. The error paths that turn exceptions into protocol error results stay as they are. Only the type name in front of the member access changes, so the static state behind the registry is the same object before and after. That means session lookup and the lock state still behave exactly as they do now. Anything else odd I notice in these handlers belongs in its own change rather than being mixed into a rename.

For verification, the build is the main check. Any reference I miss to the old name fails to compile, unless it lives in a string. A test should confirm that a handler still resolves the callback handler for the session key taken from the call context and reaches the persistence service. It should also confirm that locking the ETL management through one handler is still reported as locked by the query handler, which proves the state is still shared under the new name.